The Currency entity's mapping does not cover two database columns: an optional conversion rate and a flag saying whether a currency overrides the local currency. Without these mappings the application cannot read or save those values. It needs to work with both, matching the existing column types and defaults.

The Currency configuration maps CurrencyCode, CurrencyName and IsReportingCurrency. It also declares a unique index on CurrencyCode. It does not map ConvertRate or HasLocalCurrencyOverride, so the model's view of the table is incomplete. I'll follow the conventions already in this file and its siblings. ConvertRate becomes an optional decimal with precision (28, 9), the same precision used for monetary values elsewhere. It is nullable because a currency may have no rate. HasLocalCurrencyOverride becomes a required bit with a SQL default of "0", mirroring IsReportingCurrency.

As other configurations note, the SQL default only applies to inserts made outside EF, because EF always sends the property value. The entity class needs matching properties: a nullable decimal and a bool. The schema or migration probably needs a look too. A test should round-trip a currency with a null rate, one with a high-precision rate, and both override values.